The UI tests each rebuild the same fixture by hand: the Handwriting subject with its November category, the student Pupil One, 40×30 JPEG pictures filed under both, and a freshly shown main window. These copies are spread across several test classes and are drifting apart. They should share one setup, so new tests stay short and a fixture change happens in one place.

Right now every test class that needs the standard tree repeats the same four calls. It starts with Data.Fresh, then AddFolder for Handwriting, AddCategory for November and AddStudent for Pupil One. Pictures are made by creating an Item with Data.Jpeg at 40 by 30 and adding it to both the category and the student. PictureTests and TreeTests each have a private Open that creates a MainWindow and shows it, and other tests do the same inline. I'll move three public static helpers into the shared Data class: one builds the tree and returns the system, one creates a picture and files it, and one opens the window.

The picture helper should take only a name and return the Item. Callers that need a permanent comment can then chain SetPermanentComment on the result, so I don't have to add a comment parameter. It gets the system through System.Instance() and does not take it as an argument. That is why the tree has to be built before it is called, which matches how every caller already orders things. The helper reuses the name as the JPEG file name, as the old code did.

Next I replace the duplicates in the portfolio, student, persistence, picture and tree tests. That includes the using block after Data.Restart, which must no longer call Show again. The existing assertions stay as they are and serve as the check that the shared fixture behaves exactly like the copies it replaces.